When a second Condiments object wakes up, for example after a scene loads, the old one is destroyed, but the static reference ends up empty instead of pointing at the new one. The newest instance should be the registered one, and it should stay registered.

Today Awake only assigns `condiments = this` when the field is null. Otherwise it destroys the holder's gameObject but never registers itself. Destroy is deferred, so the old object's OnDestroy runs later and sets the field to null unconditionally. The result is that nothing is registered, even though a live instance exists. The unconditional clear in OnDestroy is a second problem: any instance being destroyed wipes the field, even one that never held it.

I want the later instance to replace the earlier one. So Awake destroys the existing holder, if there is one, and then always takes the slot. OnDestroy clears the field only when `condiments == this`. That way the old object's delayed teardown leaves its successor alone. The doc comment should describe the replace-on-Awake behaviour.

A test should pin down three things. After a second instance awakes and a frame passes, the field refers to the new instance. Destroying that instance clears the field. Destroying some other instance does not clear it.